Across the generated API object classes, results from the typed generic helpers are wrapped in explicit casts to the very type they already return, for example (ScReplicationQosNodeProgress)c.RunMethod(). These casts are noise: they clutter the code, raise redundant-cast warnings, and suggest a conversion is happening when none is. The wanted outcome is the same behaviour and public signatures, with the redundant casts gone.

In this class, the nested get method's RunMethod already returns ScReplicationQosNodeProgress, because it calls RunObjectMethod<ScReplicationQosNodeProgress>(). The StorageCenter RunMethod likewise calls GetObject<StorageCenter>(). Even so, every caller casts the result to that same type. That covers the instance Get, the static Get and both RunMethod bodies. The nearby comment says "the cast relies on the Get method returning this object type". It treats the cast as a runtime check, but the compiler already proves the type, so the cast does nothing. I am removing the casts and keeping the return types. I am not changing the helpers to return a base type. The typed generics are the point, and the casts only hide that. That comment now describes a cast that no longer exists, so it should be reworded or dropped.

The same pattern appears in many sibling classes. These include the ScCapabilities, ScController, FluidFs and PsUser wrappers, CompleteTaskObject in async finishers, and array-returning GetList methods. PsUser's Update also passes the RunMethod result to CloneAttributes through a (DraneVioApiObject) upcast, which the implicit conversion already handles. The EmCustomDebugLogger file also passes (long) 0-style literals to StringApiAttribute. Dropping those casts is fine only if no overload that takes int would then be chosen, so that constructor's overloads still need a check. Nothing should change at runtime. A build with no new warnings, plus the existing Get and Update tests returning correctly typed objects, is what should confirm it.